Enemy hitboxes sometimes throw NullReferenceExceptions during combat, and when that happens hits fail to register or effects get skipped. It shows up when a player attacks while riding the spinner and the enemy hitbox has no controller. It also shows up when a hit object has no owner, such as a projectile whose owner is gone, and when the same hitbox handles several hits in a row. I want enemy hit handling to tolerate a missing owner or controller without crashing. Hits should still resolve sensibly, and the hit particle should still appear at a reasonable position.

There are five null-handling problems in EnemyHitBox. In the spinner check, myController.deflectPlayerAttacks is read without checking myController, so a hitbox with no controller crashes there. It should fall through to the spinnerAttacking check instead. In the clashing-hit particle code, the guard is written as "myOwner == null || myOwner.myTransform == null" and then calls SetDependencies on myOwner. That calls a method on null in exactly the case the condition is meant to catch. Next, the particle position reads hitObject.myOwner.myTransform unconditionally. The guard needs to become "owner exists and its transform is missing", and the position should fall back to hitObject.transform.position when there is no owner.

Further down, the player/shuriken ownership test is `(owner != null && owner has PlayerInfo) || owner has ShurikenController`. The second operand runs whenever the first is false, including when owner is null, and then it throws. I'll move the null check outside so it covers both component lookups. The behaviour for non-null owners stays the same.

hitCharacterController is assigned only when hitObject.transform.parent is non-null. Since it is a field, a hit with no parent keeps the controller from the previous hit, and the later logic then acts on the wrong character. I'll reset it to null before that branch. I still need to check how code after that point handles a null hitCharacterController. It probably already checks for it, since that value comes from GetComponent anyway.

A test should cover four cases. A spinner-riding player melee hitting a hitbox with no controller. A clashing hit object whose owner is null, where the particle should appear at the midpoint using the hit object's own position. An ownerless object going through the player/shuriken branch, which should not throw and should skip that block. And two hits in a row where the second has no parent, where the second should not reuse the first hit's controller.